The character selection scene has misleading and inconsistently styled local names. The variable that holds the pre-selected entry is named as if it were a GameObject, but it holds a Character component. The list of characters carries an underscore prefix that normally marks a private field. Readers misjudge what the code handles. I want the names to say what they hold and to follow the naming conventions used across the project, with behaviour left exactly as it is.

In the scene setup, the handler builds a list headed by RandomCharacterPrefab, followed by every character from Globals.CharacterSystem. It instantiates an entry for each one. When the source character equals SelectedCharacter, it keeps the instance's Character component. Later it hands that component's gameObject to Scroller.SetSelectedItemInstantly. The local holding that component is called selectedCharacterGameObject, which is simply wrong about its type. The call site then reads as selectedCharacterGameObject.gameObject, and that hides what is really going on. The list is a method local but is named _allCharacters, the field style.

I'm renaming them to selectedCharacter and allCharacters. I'm not changing the variable to hold the GameObject directly. The existing comment says the match is made against the source character while the scroller receives the instance g. Keeping the Character type and calling .gameObject at the point of use keeps that distinction visible. Changing the type would also mean touching the null check and the assignment logic. That goes beyond a naming cleanup.

Both names are method-local, so nothing outside this method can depend on them. The comments note that the random option comes first and explain why the handlers are subscribed before the instant selection, and they stay as they are. The same cleanup covers the notification classes: STEP_COUNT, CLickButton, reminder and the IncentivicedAd handlers are renamed there, and each subscribe and unsubscribe pair must change together. Nothing new needs testing. A check should still confirm that the stored character is centred on scene load and that the label updates through ItemSelected.